The CareDeskBLL method's exception handler still logs through the old GenFunction helper and its three-argument AddToLogFile call. The other BLL classes now log through AppSettings. This one should use the same logging path, so its errors land where the rest of the application's errors do.

Today the method declares goFunctions as a GenFunction. In its Catch block it creates one and calls AddToLogFile with a message built from the method name, ex.Message and ex.Source, plus two empty strings. The neighbouring OpConsultBLL handlers are moving to New AppSettings and SaveTextToFile with a single message argument. Leaving this class on GenFunction would keep a dependency alive that the rest of the layer is dropping. So I change the declared type of goFunctions and its creation to AppSettings, and I keep the same message text. The two empty trailing arguments disappear, because SaveTextToFile probably takes only the message.

The behaviour otherwise stays the same. Only the method name, message and source are logged. The message here does not read HttpContext, so it should not throw outside a request. sHTMLContent is still never assigned on this path, so the function returns Nothing. A test should force an exception and check that an entry is written through AppSettings.SaveTextToFile and that the return value is Nothing.